When I step back or forward through saved image versions, or reset Julia start values, the zoom factor is restored but the width, height and zoom readouts stay stale, and the status bar (e.g. the "Faktor" label) isn't refreshed. The displayed values should match the restored state.

In ZeigeAlteBildVersion, restoring a version sets MWert.AktFaktor and the texture, then calls UpdateWorld and MerkeShaderBerechnungswerte. But nothing recomputes the values derived from the factor, so MWert.AktRechteck keeps the old size. The status strip is also never updated, so StLFaktor still shows the previous zoom. The same gap exists where the Julia start values reset AktFaktor to UrFaktor, and in another place that recomputes the world without refreshing the status. I plan to call NeueMabroliWerte right after the factor is restored, before SetzeVariablenInControls, so the controls see the updated width, height and zoom. I'll add ZeigeStatus after the shader values are stored. Reusing these existing helpers means the derived values are computed the same way everywhere, instead of patching AktRechteck by hand.

For tests, after SLVersionZurueck, AktRechteck.X should equal UrRechteck.X * AktFaktor / UrFaktor. StLFaktor should then read the formatted 1/AktFaktor*UrFaktor. For the Julia path, zooming with SLScaleGroesser and then clicking btnJuliaStartwerte should bring AktRechteck.X back to UrRechteck.X.